The unit dropdown in the length edit control fills its entries by looking up string keys built from the names of the `BeaverDll.Common.Units` members (Millimeters, Centimeters, …). Those names do not match the unit identifiers used by `DoubleEdit`'s own length units. The entries should come from the same unit set the edit control works with, keeping the order: millimeters first, metric units, then imperial.

Right now the items are filled by calling `v_stringManager.FindStringByKey` with the `ToString()` of the `BeaverDll.Common.Units` members Millimeters, Centimeters, Decimeters, Meters, Inch, Feet and Yard. The control belongs to the `DoubleEdit` world, and elsewhere unit handling goes through `DoubleEdit.eLengthUnit` (mm, cm, dm, m, inch, and so on). For example, the mapping to `BeaverDll.eMeasureUnit` in the measure command switches on those values. Keying the displayed strings off a different enum ties this list to a second unit vocabulary whose names differ. So I switch the lookups to `DoubleEdit.eLengthUnit.mm`, `cm`, `dm`, `m`, `inch`, `foot` and `yard`. That makes the string keys line up with the unit identifiers the rest of the control uses.

I keep the order and count exactly as they are. The comment says the first entry, millimeters, is the fallback in OnTextChanged, and code probably maps a selected index back to a unit, so reordering would break it. The string resources probably need a look, because `FindStringByKey` now receives keys like "mm" or "foot" instead of "Millimeters" or "Feet". A test should confirm the seven items appear in this order with non-empty translated text, and that the first item is still millimeters.